The customer-merge test does not reflect how a merge really happens in the program. The customer being kept is never given a customer number and is never saved before the space is reloaded. The customers screen's row also never moves to the kept customer while the merge finder is open. The test should follow that real path, so a regression in the merge flow is caught.

Today the test builds the merged customer with a member, an additional number and an interested-in-purchasing stock item. It then creates the kept customer "Kim Kept" with no customer number and reloads the space. Once reloaded, it finds both customers through OCL by last name. It opens a TFindCustomer as CustomerMerge would, puts the kept customer into its private FCustomer field by reflection, and fires FindMergeCustomer_Closed. It expects a single "All Hires for Customer ... Moved to ..." answer.

In the real program the kept customer carries a number, and the customers grid's current row is moved by the ordinary find dialog. I will give the kept customer the number "500201" and call space.UpdateDatabase() before calling Space(), so it is persisted the way the program would read it. The grid has its own finder, find, so I will set that finder's FCustomer to keep as well and raise FindCustomer_Closed on customers first. This models the row moving to the kept customer while the merge finder is still open. Reflection stays, since FCustomer is non-public and changing the form is out of scope. The assertion stays at exactly one answer, and the later check from a fresh Space() should confirm the hires and data ended up on the kept customer.